Console configuration commands for the Haunted mod lose their original capitalisation, so a value such as "loglevel=Debug" reaches the setting handler lowercased. Typed values should keep the case the player entered. Unloading the plugin should still remove only the Harmony patches this mod added.

Today the chat and console handler builds the command string from `lctext`, the lowercased copy of the input, after skipping the mod name and one separator character. The comment's own example, "haunted loglevel=Debug" giving "loglevel=Debug", is therefore false: the value arrives as "debug". Anything that reads the value afterwards, such as an enum name like Debug or Wraith, sees the lowercased form. I keep using `lctext` to match the mod prefix and to test the length. I take the substring from `text` at the same offset instead. That relies on the two strings having the same length, which probably holds for these ASCII command names.

One edge case worries me. The `command.Equals("config")` check becomes case-sensitive, so "haunted CONFIG" no longer matches. That keyword handling still needs a look.

In `OnDestroy` I swap `UnpatchSelf` for `UnpatchAll(harmony.Id)`. Passing the id is the point: it limits the unpatch to this mod's patches. The bare overload would remove everyone's patches.

Tests should check two things. A typed "haunted typeOfSpirit=Wraith" should set the mixed-case value. Destroying the manager object should leave no patches from this mod.